The enumerations shared across the app (status-bar event kinds, contents depth, contents list types, scan event types, device browse status) have been renamed to a new, consistent naming scheme, and the view models and views that use them still refer to the old member names. The status-bar view models and the sliding popup therefore no longer build. Update these consumers to use the new names so the app compiles again. The status bar and popup must behave exactly as before for every event: the same messages, counts, icons and popup layout.

The bottom status bar view model sets `EventType` in each model event handler so the view can react to it, and it starts `currentDepth` at `EContentsDepth.First`. Player and DMS device additions both report `Player_Added`, and both kinds of removal report `Player_Removed`. A selected-player change and a play-item change both report `PlayList_Changed`. A selection change reports `Item_Selected`, and added play items report `Contents_Changed`. All of these member names are now outdated. The enum members use a new scheme that mostly names the status-bar kinds after the event that raises them, and `EContentsDepth.First` is now `OneDepth`.

I want this to be a mechanical rename. Each old member maps to exactly one new member: `Player_Added` → `OnDeviceAdded`, `Player_Removed` → `OnDeviceRemoved`, `PlayList_Changed` → `OnSelectedPlayerChanged`, `Item_Selected` → `OnSelectionChanged`, `Contents_Changed` → `OnPlayItemsAdded`. I am tempted to give `OnPlayItemChanged` and the player-added handlers their own, more precise kinds. That would change what the view sees, though. Any trigger keyed on these values could behave differently, and that is a separate decision. So `OnPlayItemChanged` keeps sharing a value with the selected-player handler: it reports `OnSelectedPlayerChanged`. Player and device adds keep sharing `OnDeviceAdded`, and removals keep sharing `OnDeviceRemoved`. Everything else in these handlers stays untouched: the `RightContents`/`LeftContents` strings, the media counting, and the remove-then-add subscription handling.

The same renaming reaches the notification view model. `StatusBarStateNONE` becomes `None`, and the remote-access popup state becomes `OnRemotePlayRequest`. The auto-backup started, completed and canceled states become `OnAutoBackupStarted`, `OnAutoBackupCompleted` and `OnAutoBackupFailed`. The file-scan notice becomes `OnSharedFolderUpdated`. In the sliding popup view, the check that shows the second text block and disables wrapping compares against `BottomStatusBarEventType.RemotePlay`. The view model, however, sets `StatusBarStateRemoteAccessPopup` for remote requests. I still need to look at how those two old members relate, because the popup check may never match what the view model raises. After the rename both sides use `OnRemotePlayRequest`, so the popup check will fire for every remote play request. I need to confirm that is what the popup is meant to do.

Other enums move at the same time. `EContentsListType.DownloadListType` becomes `Transfer`, and `MyPCDMSFolder` becomes `InMyPCShareShareFolder`. The remote scan handler uses `EScanEventType.RefreshSelectedFolder` in place of `AddOrRemoveFolderFinished`, and `RefreshAll_ByFolderAdd` in place of `SelectPublicFolderFinished`. Its comments must be reworded to match, noting that the folder-add scan also covers the public-folder selection. `EDeviceBrowseStatus.Success` becomes `COMPLETED`. A contents-side bottom tool-bar view model also needs to exist; it tracks whether the current list has a selection. There are probably more references in files I haven't touched yet, and a full build will list them.

One edge case is that enum values may be persisted or bound from XAML by name. Any style triggers or DataTriggers that spell out old member names will fail only at runtime, not at compile time. I need to search the XAML for the old names as well as the C# code.

For tests, I'd pin down the `EventType` each status-bar handler produces under the new names. That includes that a play-item change and a player-selection change still yield the same value, and that player and device adds and removals do too. I'd also check that the popup shows the remote-play text block only when the value is `OnRemotePlayRequest`. Finally, I'd check that the scan-start path still skips clearing the folder tree for `RefreshSelectedFolder`.